In ObstacleController.CreateObstacle, the freshly spawned obstacle sits in a local called `obstacle2`. The name reads like a second prefab or a leftover copy and sits right beside the `obstacle` field it was cloned from. The local should have a name that says it is the instance just made, so the spawn logic is easy to follow. Spawning behaviour must stay exactly as it is.

CreateObstacle instantiates the `obstacle` prefab at the target position and parents it under this controller. It then offsets the obstacle by its `startPosition` scaled by `blockSize`, on x and y only with z left at zero. Last, it picks a random sprite from the `areaSprites` entry for `areaNo` and passes it to ChangeSprite. The clone is held in `obstacle2`, which is easy to mistake for the field `obstacle`. When reading the offset maths it is unclear which object's `startPosition` is meant. I'll rename it `newObstacle`, which makes clear it is the spawned instance and not the prefab.

The change is only a name. Every use inside the method needs the new name: the parenting, both offset lines, the position update and the ChangeSprite call. The local is not visible outside the method, so no other code should need to change. I'm doing a similar clean-up of a confusingly named local elsewhere in the project. There is no behaviour to test. It is enough that the project compiles and that obstacles still spawn where and how they did before.